Exported reports need to read the way the screen does. When a report is saved to an Excel file, a date such as an order date should come out as the plain text "2024-05-02". The brand budget report, whose columns are built per brand, should get a readable header row: 渠道, 销售区域, 销售人员, 类别, then 小计 预算/实际/进度, then 预算, 实际 and 进度 for each brand in turn. Users also pick a single month as both ends of a month range, so the month filter has to work when the start and end months are the same.

Today the report tests look at the DataGridView, through the Cells helper that reads row.Cells[c].Value by internal column name, and at Ui.Messages. Nothing checks what toolButtonOutput1 writes to disk. A wrong export would slip through: a date cell carrying a time part or a raw number, or the pivoted brand report using keys like "甲牌budget" in its header. Users see the file, not the grid, so the file is what has to be pinned down.

I want one small helper that drives the real path: queue a save path with Ui.ThenFile, click the output button, then open the file with NPOI's HSSFWorkbook and return one row of sheet 0 as strings. I compare strings from each cell's ToString() and not typed values. Text is what a user reads, and it shows a stray time part or a serial number straight away. I use a GUID name in the temp folder so tests never share a file. A simpler check on the grid's display format would not cover the export code, and that code probably builds its own cell values.

Two assertions matter. In the order-detail report, row 1, column 2 must be "2024-05-02". Row 0 is the header, and column 2 is probably the date column, but I should confirm the column order against the grid before I rely on it. In the brand budget report, the whole header row must match. The subtotal group comes before the brands even though the grid keys list brands first. So the test pins both the labels and the order in which the export lays out the columns. The export code probably needs a header-text fix for these dynamic columns and a date format fix, and I still need to look at how it picks labels.

For the month filter, I set dateTimePicker2 to the same month as dateTimePicker1 instead of the month after. This covers the single-month case users actually pick. The test still expects exactly one message and answers No, so the same-month range has to be accepted and reach that prompt.